The debug AddColumn button on the merchant does nothing except log "Fix Shop". It should actually give the shop one more column of slots, right away. The extra column should survive a save and reload, so the feature can be tried and tested like the other debug buttons.

Right now ShopManager.AddAnotherColumn only calls Debug.Log("Fix Shop"). MaxNumberOfItemsALLinventory is computed once at start from playerData.instance.ShopColumns * Rows, and the comment there says later changes to ShopColumns do not resize the grid. Bumping the count alone would leave the shop stale until a restart.

So the method increments ShopColumns on playerData, which is probably what gets saved, and recomputes the max. It then clears PositionsAndOccupation before calling ResetPosAndOccList, which I expect would otherwise append to the old entries, and calls RefreshALLItemsInTheShop to lay the items out again. The merchant panel in Scene is also too narrow for more slots. I'll widen it to 1000, shift the anchors, buttons and price text, and widen the frame so four extra columns fit.

The test should click AddColumn and expect 7 shop entries, on the assumption that the game starts with 6 columns. It should then save through Options, call StartGame and expect 7 again. The Console.Error capture and the System usings are no longer needed.